Multiplying two transform matrices gives the wrong translation whenever the first matrix has a translation and the second has a rotation or scale. The rotation part of the product is right, but the translation is composed in the opposite order. The product should match applying the first matrix and then the second, so that chained transforms place geometry correctly.

The operator uses the row-vector layout, with the translation in row 3. The inner loop already computes the upper 3×3 block as first times second, and it also runs for j = 3. The old code then overwrote row 3 for each column i. It pushed the second matrix's translation (x, y, z) through the first matrix's axes and added the first matrix's translation. That is the translation of second·first, not first·second. The result mixes two orders: the rotation of one product and the translation of the other. It only comes out right when one side is the identity or neither side has rotation or scale.

The correct row 3 is the first matrix's translation carried through the second matrix's axes plus the second's translation. The loop already produces the first part at j = 3, so I keep it and add _secondMatrix.m_data[3, i] instead of recomputing the row. The x, y, z temporaries go away.

This assumes the fourth column of every matrix is the affine (0, 0, 0, 1). Column 3 of matResult is never written here, so it probably relies on the default Matrix constructor setting it. That still needs a look. Callers that may have worked around the reversed translation also need checking.

Tests should cover a translation followed by a rotation, and a scale followed by a translation. For each, the product applied to a point should equal applying the two matrices one after the other. Multiplying by the identity on either side should leave a matrix unchanged.